After an import finishes, the log line "Records Imported Succefully" does not reflect how many products were actually written. Operators need that figure to match the number of PLU records stored, for every import format and not just some of them.

In this importer, each row of the input table ends up as a call to Delete_Handler.AddPLU, and then the loop moves on to the next row and finally returns 1. Nothing here advances Imported_Count. So whatever the log later reports as the number of records imported probably stays at its starting value for this format. The other importers follow the same loop-and-AddPLU pattern and have the same gap, so the fix belongs in each of them.

I plan to increment Imported_Count right after each AddPLU call inside the loop. That means the count follows rows that actually reached the insert, and skipped rows are left out. I am not deriving the count from Input.Rows.Count, because the number that matters is products written, not rows read. The shared test should check that the logged "-Records Imported Succefully: " figure equals select count(*) from PLU. A test with an already-present PLU row may make that comparison differ, and it still needs a look.